The award management form's export actions (DXCC sheet, credit export, complete sheet) still compare the document-format option against the old Excel member of the document-format enumeration. That member has been renamed, so this form no longer builds and the Microsoft Office exports cannot be reached. The form needs to follow the new naming so that choosing the Microsoft Office format exports again.

Every export handler in FormGestioneAward starts with BloccaForm() and then checks BBL.OptDocuments against ClassBBlogger.DOCUMENTI values, one If per format. The Microsoft branch compares against DOCUMENTI.EXCEL. That branch runs StampaExcelDxcc, StampaExcel(creditoDirectDownload, False), the Triple Play WAS layout or the generic credit export, and StampaExcel(False, True). ClassBBlogger now calls that member MS, so EXCEL no longer resolves. The same kind of cleanup is going on in other forms, where the SALVATAGGIO and esito comparisons are moving to ClassBBlogger.SqlState.ExecSqlOK. The smallest correct fix is to point each of the four comparisons at DOCUMENTI.MS. I won't re-add EXCEL as an alias in the enum, because that would keep two names for the same option.

Only the compared member changes. The branch bodies stay as they are: the StampaExcel calls and their arguments, and the Triple Play WAS check. The separate OOP branch that follows also stays as it is. I still need to search the project for any other DOCUMENTI.EXCEL reference, and for places that store OptDocuments as text or in the ini. If the stored value is read by name and not by number, existing settings could stop matching. A test should set OptDocuments to MS and confirm that each handler, including the Triple Play WAS case, reaches the Excel export. It should also set OOP and confirm that the Excel path does not run.